In the Kurin trading request quest nodes, the shuttle built in RunInt is held in a local named "thing". The name says nothing about what it holds, so the code reads poorly. Name it after the shuttle in the standard node and its food, medical, exotic and reseller siblings. Behaviour must stay exactly the same.

QuestNode_KurinTradingRequestsStandard.RunInt gets the map from the slate and passes it to IncidentWorker_KurinTradingRequests.MakeStandardTradingShuttle. It keeps the result in a local called thing, stores it under storeAs, and stores its LabelCap under storeAs plus "_label". The existing comment already speaks of "the shuttle", while the variable says only "thing". Renaming it to shuttle makes the code agree with the comment and with what the factory returns. A rename is enough. A shared helper for the five nodes would also be possible, but that changes structure, which is more than this cleanup needs.

The food, medical, exotic and reseller nodes follow the same pattern, so I rename the local there too. Each keeps its own call style: plain calls in the food and exotic nodes, named arguments, explicit generic arguments, or the this. qualifier in the reseller node. The local is private to each method, so nothing outside these methods can depend on its name. The slate keys, the stored values and the order of the calls all stay as they are. No new test is needed. Any existing check should still see the shuttle stored under storeAs and its label under storeAs plus "_label".